In the prefabs built in code, the item filter's "All" button label shows no text. Its popup list also never shows the chosen entry because it has no text label to write into. Players see blank captions, so the filter needs its fixed localized caption and a working selection label, like the other built prefabs.

The item filter builder creates a UIPopupList on the PopList button and marks it isLocalized, but never assigns its textLabel. So the popup has nowhere to render the current selection, and no "Label" child exists under it yet. The AllButtonLabel gets a bare UILabel with no text source. In the authored prefab that text probably came from a localize component keyed to the caption. I want to wire textLabel to a UILabel added on the popup's "Label" child, which is the same thing I'm doing for the GM report popup.

For the "All" label I'll reuse the shared Caption helper, which attaches UILabelLocalize with a key, here "FILTER_ALL". I won't set label.text directly, because that would skip localization and break when the language changes. I still need to confirm "FILTER_ALL" exists in the localization table. A test should build the filter prefab and check two things: PopList.textLabel is non-null and sits on the Label child, and AllButtonLabel carries UILabelLocalize with that key.